The recipe-panel test checks filter toggles after clicking filter 2 and then filter 0, but it only checks that toggle 0 is on and toggle 2 is off. Another toggle could stay on unnoticed. The test should confirm that exactly one filter, the first, is active, while JieDuWan remains listed.

Today the assertion gathers the Toggle components under panel.RecipeList.recipeScroll.ToggleRoot. It requires filters[0].isOn, !filters[2].isOn, and a non-negative index from GetRecipeIndexByRecipeId("RecipeConfig.JieDuWan"). That only covers the two toggles the test clicked. If the filters don't behave as a group, and something like toggle 1 or a later one also stays on, the test still passes. The intent is single selection, so the check should say that outright rather than test two positions.

I'll count the toggles that are on with System.Array.FindAll(filters, f => f.isOn).Length == 1 and keep the filters[0].isOn check. That covers any number of toggles and makes the separate check on filters[2] unnecessary. The recipe-index check and the game.Screen failure message stay as they are. No other code needs to change. The test now fails if clicking filter 0 after filter 2 leaves more than one toggle active, or none.